Parsing a DataWindow export does not come out right. When no name is given, the object should be named after the export header at the top of the source, up to the first dot, but today that fallback never applies. Several controls are also not picked up, because the parser's element kinds do not match the keywords the syntax uses: bitmap, ellipse, ole, inkpic, button, tree, and the generator and export sections. The parser also cannot be used from outside the library. The goal is for real exported DataWindow source to parse fully, and for other callers to be able to use the parser.

Right now `DataObjectParser` is internal, so no code outside the assembly can use it, even though it implements the `IDataObjectParser` interface. The name fallback only fires when the root node of the syntax tree is `DwNodeType.Syntax`. But `DwSyntaxTreeParser` builds that root from the keyword token that follows the opening "$", and it checks that keyword against `DwNodeType.Release`. The header line in an export is the PBExportHeader line, not a release line. So the header probably never matches, the root comes back as Unknow, and the name is never filled in.

The deeper cause is that the `DwNodeType` member names drift from the keywords in the source. `IsKeyword(DwNodeType...)` suggests keyword matching is tied to those names. If so, members such as `Picture`, `Oval`, `OleObject`, `InkPicture`, `CommandButton`, `Treeview`, `XmlGenerator` and `ExportXML` would never match `bitmap`, `ellipse`, `ole`, `inkpic`, `button`, `tree`, `xmlgen` or `export.xml`. I still need to confirm how the tokenizer maps text to these values. I could add a separate alias table from keyword to node type, but renaming the members to the syntax spelling keeps one source of truth. Then the name of each node kind is the keyword itself.

The renames reach every `Node` override: `DwoOval`, `DwoPicture`, `DwoInkPicture`, `DwoOleObject`, the button, tree, HtmlGen, JsGen, the Xml/Xhtml/Xslt generators, `DwImportXml` and the export nodes. They also reach every switch case in `DataObjectParser` and the header check in `DwSyntaxTreeParser`. The ink picture parser has a related break: `DwExpressionManager` now takes an argument, and `ParseInk` and `ParseInkPic` need the concrete `DwInk` and `DwInkPic` types, so the call sites there need updating as well. Writers or serializers that print node names probably depend on these values too, and they still need a look.

Tests should cover four things. First, a source with a PBExportHeader header and no explicit name gets the name before the first dot. Second, a header that is not the export header still gives an Unknow root. Third, one sample each of bitmap, ellipse, ole, inkpic, button and tree lands in the matching collection on the model. Fourth, the parser can be built and called from a separate test assembly now that it is public.